A reload currently blows up with an unhandled exception in two situations. The first is when the Excel list settings put the token column and the email column on the same number. The second is when the survey server cannot be reached. In both cases the user should get a clear alert and the reload should stop cleanly. It should return false where a result is expected, and the current project setting should stay intact.

In the Excel reload path, the code adds LIJSTEN_TOKENCOL and LIJSTEN_EMAILCOL as keys to a SortedList. The existing comment already admits that this throws when both settings hold the same number. I'll compare the two values before adding them, show "Token kolom en Email kolom hebben hetzelfde nummer" through ShowAlert, and return. That keeps the SortedList from ever seeing a duplicate, which is better than catching its exception afterwards. In the server path, only the invalid-password text gets an alert and a false return. Any other reply goes into JSON parsing and then into DIC["result"], which throws when the reply has no "result" entry. When the server is unreachable, the client's SEND_COMMAND probably returns a text starting with "ERROR", so I'll treat RESP.StartsWith("ERROR") the same way and update the comment to match.

The test should run both cases under one DIALOGS capture. It first triggers the Excel reload with both columns set to 1, then a VOOR survey pointing at an unreachable local port. It should assert the two alert texts in order, assert that ReLoad("VOOR") returns false, and assert that CURRENTENQDIR still reads "###MERGE_T" afterwards, so the project is popped correctly.